Delimited text lines lose data on machines whose culture uses a comma as the decimal mark. A stored double such as 1,5 is split into two fields when the field separator is also a comma, and reading it back goes wrong too. Separately, when a line ends while a quoted field is still open, that last field silently disappears. Doubles should round-trip reliably, and no field text should be dropped.

Right now SetElementDouble formats with a plain val.ToString(), so under a culture like de-DE the value gains a comma decimal mark, and StringLine.SetElement then stores text that a comma-separated line later reads as two fields. The getter that mirrors it calls Convert.ToDouble(aVal) in the current culture, so even an intact value would parse differently from machine to machine. I'll have SetElementDouble always write with CultureInfo.InvariantCulture. In the getter I'll use the invariant culture only when sep is ',', the case that actually collides, and leave other separators on the current culture as they are today. Empty or unparsable text still falls back to 0.0. The comments on both methods need to say this.

The other bug is in the splitting loop that fills mList. A field is added only when !hasMore, meaning its quote has closed. If the line runs out while hasMore is still true, the text gathered in aVal is thrown away. Adding aVal after the loop whenever hasMore is true keeps that trailing text. Tests should cover a comma-separated round trip of a fractional double under a comma-decimal culture, and a line ending inside an open quote, checking that the last element is still there with its collected text.